Validating a sitemap XML file leaves the file open afterwards, so the folder holding it cannot be deleted or cleaned up. A schema validation failure can also escape as an exception instead of coming back as the usual "Validation error" message. The file should be released and every validation problem reported the same way.

Right now validateXML builds reader1 from XMLFileName and settings before the Try block that loads the schemas. XmlReader.Create takes its own copy of the settings, so anything added to them afterwards, probably the schema set, may never reach reader1. reader1 is also never closed, so the sitemap stays open after the function returns and a caller cannot delete its folder. The only Catch handles Xml.XmlException, so an XmlSchemaException raised while reading propagates to the caller instead of ending up in err_message.

I will create reader1 only after the schema Try block, when settings is complete. I will add a Catch for XmlSchemaException that writes the same message, line number and line position format as the existing handler. After the Try, I will close reader1. The separate XmlTextReader on the same file should get a look too, because leaving it open would keep the file locked as well.

A test should validate a good sitemap, expect an empty string, and then delete its folder without error. A second test should check that a sitemap which breaks the schema returns a "Validation error" string rather than throwing.